The Team Lane Assignments Worksheet report no longer fits the reworked tournament filter, which is now built without a per-report mode. Like the other tournament reports, this one needs to construct its filter the new way and still build and run. It also needs a clear, unambiguous way to refer to the FENROVAN.Data namespace.

Today the worksheet's constructor builds its `_tournamentFilter` with `TournamentFilterMode.SingleTournamentByDate`. The same constructor-argument pattern is being dropped across the tournament reports: Confirmation Letter, Proposed Prize Lists, Current Standings, Teams By Squad, Recap Sheets and others all move to a plain `new TournamentFilter()`. I could keep a local overload or a wrapper that accepts the old mode, but that would split the reports into two styles. Matching the parameterless form keeps this report consistent with the rest.

I am also adding a namespace-scoped alias of `Data` for `FENROVAN.Data`, as two sibling reports do, so a bare `Data` reference resolves there. It is probably needed because the name otherwise clashes with another `Data`, perhaps from the `System.Data` import, but I should confirm what it disambiguates.

The main risk is the single-tournament-by-date behaviour the old mode asked for. I still need to check whether the filter now supplies it some other way, or whether this report's data loading has to enforce it itself. A test should confirm the report constructs and `InitializeReport` runs with the new filter. It should also check what the worksheet then offers for tournament selection.